A flee-style UAI task has two problems. With nothing to flee from it marks itself failed but keeps executing, so the AI gets stuck. Its "Distance" parameter also only works with that exact capitalisation, while MoveToTarget expects "distance". When there is no threat, the task should fail and stop, and parameter names should match regardless of case.

Right now initializeParameters only reads distance when the Parameters dictionary has the exact key "Distance". MoveToTarget reads "distance", so an XML author has to remember which casing each task wants, and a mismatch quietly leaves distance at 0. I'd rather make the dictionary built in UAIFromXml compare keys ignoring case, probably with a case-insensitive comparer, than add a second lookup here or in every task. That way ContainsKey("Distance") stays as it is and matches either spelling. The comment needs updating to say so. The loader change still needs checking to make sure duplicate keys that differ only by case don't throw.

In the branch with no target, the code sets ActionData.Failed but never clears Executing, so the action never ends. Calling this.Stop(_context) after setting Failed fixes that and leaves the home untouched. Tests should cover both spellings of the key setting distance, and a call with no target ending up failed and not executing.